Inventory correction documents (the "N" surplus and the shortage documents) that partial inventory creates are numbered only by prefix and document id, such as "PlusR/1" or "MinR/2". The number carries no year, so it does not follow the usual per-year document numbering, and the same-looking number can turn up again in a later year. These documents should be numbered with the current year at the end. Their VAT total should also be the sum of the rounded per-line VAT amounts, the same way the net total is already summed, so that the header agrees with its lines.

Right now, when finished locations are closed, the code inserts the correction positions and then runs a single update on dokumenty. That update builds numer in SQL by joining a "PlusR/" or "MinR/" prefix to dok_id. It sets netto to the sum of per-line rounded amounts. Its vat is computed the other way: the raw per-line VAT is summed and only the total is rounded. So numbers have no year, and VAT can differ by a cent from the sum of the line VAT values.

I will build the whole number in C# as prefix, dok_id, "/" and DateTime.Now.Year, and pass it as the single @p1 value. I could extend the SQL concatenation with a year taken from the database clock instead. Building it in the application keeps the format readable in one place, and a test can rebuild the expected value from DateTime.Now.Year. The only gap is a run that crosses midnight on New Year's Eve, which I accept. For VAT, I will round each line and then sum, which matches how netto is computed. With a single position both formulas give the same result. The difference only appears on documents with several lines.

The tests need updating. The closing test that checks "N PlusR/1 … | Y MinR/2 …" should format the expected string with the current year, keeping the other expected fields (znacznik, netto and status) unchanged. The test that calls RemoveBFinisedLocalization mainly checks warehouse, totals and positions. There I will drop numer from the aggregated query instead of making that assertion depend on the year, and keep expecting netto 8.00 and vat 1.84. Other places that parse or display these numbers may assume the old two-part form and probably need a look.